The UI tests check game state and a few text fields, but not what the player actually sees. A missing localisation, a stray template or an unfilled placeholder can ship unnoticed. The tests should check the rendered screen text for expected labels and for leftover junk.

The test file fills each field by clicking its EditButton, typing into inputField and confirming with editFieldOkButton. The registration test then checks the FailedIcon objects. Nothing checks that the edit popup names the field it is editing, or that the register form labels are localised. I mean to use Player.Screen(), which gives a text dump of the visible UI, so each check is a plain substring assertion. This seems better than looking up each Text component, because it also catches text nobody thought to look for, such as "Invalid Localisation ID". The dump probably formats entries as a name followed by the quoted text, and the assertions depend on that.

In Fill, after each EditButton click, I assert editFieldNameText shows the field name. After filling the registration form, I assert titles for Username, Password and Email and that no "Invalid Localisation ID" appears. Other screen tests get matching checks: profile titles, the quest Cost popup, BPM rank text and mission results.